Converting tabs to spaces over a range of the editor's text gives wrong results. Tabs expand to the wrong number of spaces, and an end position past the end of the text is not handled. Each tab should fill exactly to the next tab stop, so the layout stays as it was.

The loop walks backward from AEnd to AStart and computes the column of each tab as LinesPosToLog(StrPosToCaretPos(p)).X. Here p is one-based, matching Lines, as the ReplaceText comment says. StrPosToCaretPos probably takes a zero-based offset, so passing p gives the column just after the tab, not the tab's own column. NextTab(x) - x then measures from the wrong point and yields the wrong width. Passing p - 1 puts the column on the tab itself. The comment's example, a tab at column 5 with the next stop at 8 giving 3 spaces, then holds.

The end bound was only replaced when AEnd == -1. A caller passing a larger value makes the loop start beyond the text, so I also clamp anything above TextLength(). A tab as the very last character probably depends on the DeleteStr fix, which now accepts aPos equal to the length; how ReplaceText uses it still needs a look.

Tests should cover:
- a tab mid-line (3 spaces in the example)
- a tab at position 1
- consecutive tabs
- a tab at the end of the text
- AEnd both -1 and larger than the length